The TradeAPI client raises its results (socket status, general messages, bulletins, order reports) as events from background threads, so tests can't simply check return values. Gateway tests need a dependable way to capture everything the client raises and to wait, with a bounded timeout, for a particular message or execution report. A failure should report what was actually seen, not hang.

TradeAPI has four events a test needs to observe: SocketStatusEvent gives a direction and a message, GeneralEvent and BulletinEvent each carry a single value, and OrderReportEvent carries an OrderResult plus a message. Login only returns once it has sent the request. The verification lines such as "[回報登入驗證成功]" and "[註冊成功]", order acknowledgements and execution reports all come in asynchronously. So I want one recorder per TradeAPI instance that subscribes to all four events and appends each payload to a shared list. Socket status gets flattened to "way:msg" so it can be matched as text, and order reports keep the OrderResult object so their fields can be checked.

Waiting uses a lock on the list with Monitor.PulseAll on every add and Monitor.Wait with the time left. That avoids polling with sleeps, and it also catches events that arrived before the wait started, because the list is searched again each time. The deadline is fixed at five seconds. When it runs out, Assert.True fails and joins everything seen so far into the message, which makes diagnosis easy. The wait is generic over the event type so it can serve strings and OrderResults alike. I also want shortcuts for "a string containing X" and for "an OrderResult whose ExcReport matches", since an acknowledgement has no ExcReport and must not match a report query. Tests should pin down that waits find events raised before or during the call, and that they fail quickly instead of blocking forever.